The COM wrapper classes in the add-in's DCAT namespace, and the matching wrappers elsewhere, pass calls through to the internal COM object in a roundabout way. Each method stores the result in a local variable named after the method itself and then returns that variable. This adds noise and makes the wrappers harder to scan. I want each pass-through method to read as a plain forward of the call, with identical behaviour and signatures.

In this class, the methods Eval, SplitList, MergeList, Apply, Append, Index and Length all follow the same pattern. Each one calls m_InternalCOMObject, sometimes converting the arguments or the result through Converter. It assigns the value to a local that shares the method's name, such as int Eval or string[] SplitList, and then returns that local. The locals serve no purpose, and naming them after the enclosing method is confusing to read. The fix is to return the expression directly. Nothing is reordered. The COM call and the Converter calls run in the same order, and exceptions propagate exactly as before. Each local's declared type matched its method's return type, so dropping the local introduces no implicit conversion that wasn't already there. The comments that explain the conversions stay above the returns.

I'm keeping this to a mechanical tidy-up. I'm not folding the methods into expression-bodied members or changing the Converter usage. That keeps the change easy to verify and consistent across the other wrappers that get the same treatment, including the DCID ItemExists getters that use a temp variable and the DFingerprint enumerator and buffer methods. Since behaviour doesn't change, a test only needs to confirm that each wrapper still returns what the COM object returns. For SplitList, the check is that the converted string array comes back as before. For Apply and MergeList, the check is that the parameters still reach the COM side after conversion.